The Oracle test-mode names the host sends to the agent do not match the terms used elsewhere for Oracle connections. The host calls the modes ServiceName and PluggableDatabase, so it is hard to tell which mode a test request actually selects. The host should pick Container or Pluggable mode from whether a pluggable name is given, using the same vocabulary.

Today both BuildOracleAgentInput and BuildRawOracleAgentInput pick a mode from PluggableName. If it is null, empty or whitespace they choose OracleTestMode.ServiceName, and otherwise OracleTestMode.PluggableDatabase. The selection rule is sound, so I keep it exactly and only move to the renamed members, Container and Pluggable. The doc comment changes too: "  " gives Container, service-name mode is described as Container, and PluggableName is still passed through unchanged. I don't add any new trimming or null handling.

On the agent side there is a cast from the input's integer-like mode to the domain enum. With the rename, that cast has to name the domain type in full, Domain.Credentials.Rdb.Inputs.OracleTestMode, to avoid ambiguity. Because the value crosses that boundary by cast, Container and Pluggable probably need the same underlying numbers as the old members. That still needs a look in the enum definitions. A test should confirm that a whitespace-only name maps to Container and a real name maps to Pluggable, and that each value keeps its meaning after the cast.